The Android list screens for claims, advances, expenses and trips, the work-status button and the search results need status labels and category icons that follow the item's data. Each status label should get the background and text colour for its status: white, black, a claim-specific colour, or unchanged. Claim statuses should read in capitals. Search results in categories such as Airlines should show that category's icon, and other categories should keep whatever image the view already has. Without this, every label looks the same, and a status can only be told apart by reading its text.

The binding tests already have a Bind helper. It creates the custom binding Setup registered under a name and sets a value the way the binding engine does. The nearby Visibility theory uses it to check a plain View. The setup's FillTargetFactories is gaining registrations for AdvanceStatusBackground, ClaimStatusBackground, CurrentStatusBackground and ExpenseStatusBackground on TextView, and for CategoryToImage on ImageView. TripStatusBackground should be registered the same way, and I still need to confirm that its registration exists. If a name is missing, the Bind call fails and the test shows it.

Each status enum picks a drawable and a text colour for the label. I want one theory that covers all five bindings and takes the name, the boxed status, the expected background resource id and a colour code. A separate test per binding would repeat the same three assertions five times. The colour code is compact: 0 means white text, 1 means black, -1 means the colour is left alone, and any other value is a colour resource that ColorOf resolves. I will write that rule in a comment so the InlineData rows can be read without a lookup table.

These are the mappings I want to fix in place. Claim Pending gets status_bg_pending with white text. Claim Ok and Missing get status_bg_ok and status_bg_missing, with claim_status_ok_text and claim_status_missing_text. Claim Draft gets status_bg_saved and leaves the text colour untouched. For advances, Pending gets status_bg_saved with black text, Completed gets status_bg_synchronized with white, and Draft falls back to status_bg_saved with white. Expenses follow a similar pattern: Pending gets saved with black, Approved gets status_bg_approved with white, and Draft gets status_bg_unknown. For trips, NonInvoiced gets saved with black and InProgress gets status_bg_called with white. Booked checks the fallback to saved. NonInvoiced and InProgress are among the TripStatus values being added, so the enum change has to come first. CurrentStatus Started shows work_status_end_btn and Active shows work_status_start_btn, both with white text.

A few edge cases need attention. The Draft rows exist to pin the default branch of each switch, because that branch is where a new enum value silently lands. Only the claim binding rewrites the label's text, to upper case. So the test starts every label with the text "status" and expects "STATUS" only for ClaimStatusBackground. That catches a binding that changes text when it should not, and one that forgets to. The background is read through label.Background?.ResourceId with 0 as the default. An unset background would then fail clearly against the expected id instead of throwing.

CategoryToImage needs its own small theory. Airlines should set icon_airlines_black, and Faqs should leave the ImageView's resource at 0 because nothing is set. The CategoryToImageValueConverter behaves differently: it maps Faqs to header_diogenes and Photo to photo. The binding and the converter are separate paths, so I am testing each on its own terms and not expecting them to agree.

The new DTO namespaces, Finance.Advances, Finance.Claims, Finance.Expenses, Search and Trips, need using directives. In the search view-model test, the expected knowledge-centre category strings are growing to include AdvancesExpenses, Airlines, Hotels and others. That is consistent with these categories now reaching the UI, so the icon binding has real inputs.